Generating transaction protocols (TP) starts at the wrong point in time. The day loop begins on the date of the end of the last protocol instead of its start. When a record limit is configured (`ppo_traprolim`), each partial-day protocol is generated from an empty date rather than from the date of the last protocol. As a result, protocols cover the wrong periods or skip data. Protocol generation should continue from the start of the last protocol and move forward day by day.

The method calls GetDates4Protokol2 to get dateTimeOd and dateTimeDo, then sets dateOd from dateTimeDo. The loop therefore starts at the end date, so dateOd and dateDo are the same day and earlier days are never visited. When traProLimString is non-empty, the limited branch calls GenerujProtokol2 from GDateTime.Null, with an upper bound one day after the null base value. GDateTime.BaseValue returns DateTime.MinValue when the value is null, so the window sits around year one rather than at the real start. The end of the loop also resets dateTimeOd from GDateTime.Null plus one day, so it never moves forward. These look like copy-paste slips where dateTimeOd was meant.

I intend to take dateOd from dateTimeOd, start GenerujProtokol2 at dateTimeOd with its limit one day after dateTimeOd, and at the end of each iteration advance dateTimeOd by one day from its own value. Wrapping each bound in a GDate drops the time, so after the first step the window snaps to midnight boundaries. That is probably intended, but I should check how GenerujProtokol2 handles a start time partway through the day. If dateTimeOd itself comes back null, the old behaviour returns. A test should check that a multi-day gap produces one protocol per day starting from dateTimeOd, and that the limited path's windows move forward daily.